The save helpers in Module1 (the SauvegardeCUR and SauvegardeForceDotCUR overloads) each open their StreamWriter in two steps. They first declare the variable as null and then assign the new writer on the next line. The same pattern shows up for Bitmap clones elsewhere in the module. The extra null assignment does nothing, clutters every method, and code-style analyzers flag it as a useless assignment. I want these locals declared and initialized in one statement. Behaviour must stay identical: the same files, the same append/overwrite semantics, and the same output.

Each SauvegardeCUR and SauvegardeForceDotCUR overload starts the same way. It declares `StreamWriter sw = null;` and then sets `sw = new StreamWriter(fn, notnew);` on the next line. After that it creates a CultureInfo and writes lines, and at least the small single-value overloads end with `sw.Close()`. Nothing reads `sw` between the two statements. There is no try/finally that checks it for null, and no branch can skip the constructor. The null write is a dead store. The two-line form looks like a habit carried over from a style where variables are declared at the top and filled in later.

The fix is to merge each pair into `StreamWriter sw = new StreamWriter(fn, notnew);`. I could also go further and wrap each writer in a using block. That would make sure the file handle is released if a write throws. But it changes control flow and disposal timing, and some of these overloads have longer bodies whose exit paths I would have to check one by one. I want this pass to be purely mechanical with zero behavioural risk, so I'm keeping the explicit `Close()` calls as they are. Adding `using` is a good follow-up, but it belongs in its own change.

The same dead-store pattern appears in another part of Module1. There a `System.Drawing.Bitmap bmi = null;` is followed by `bmi = bd.Clone(...)`, once with Format32bppPArgb and once with Format8bppIndexed. I'll collapse those too so the module reads consistently. They are equally safe to merge, because `bmi` is only returned after the clone.

Edge cases are few because the semantics don't change. If the StreamWriter constructor throws, for example on a bad path or a locked file, the exception still propagates from the same place. Before, `sw` would have been null at that moment; now it is never assigned. Either way nothing observes it, because the exception leaves the method. The `notnew` flag still goes straight through as the append argument. The unsafe overload that takes `sbyte* TX` keeps its signature and its `[MarshalAs(UnmanagedType.U1)]` attribute on `notnew`. The CultureInfo lines ("fr-FR" for SauvegardeCUR, "en-EN" for the ForceDot variants) stay exactly as they are. I'm not touching the locale choice or the `val.ToString()` versus `val.ToString(cultureInfo)` difference.

Nothing outside these methods needs to change. No signature changes, so callers are unaffected. I should still grep the rest of the module for any other `= null;` followed immediately by an assignment, so that the cleanup isn't left half done.

For tests, the aim is to pin down the existing output. Call each overload with `notnew` false and then true against a temp file, and check two things: the first call creates or overwrites the file, and the second appends. Check that the file begins with "NEW" in the overloads that write it. Also check that decimal formatting matches what each method actually produces: SauvegardeCUR(fn, val, notnew) calls `val.ToString()` without its "fr-FR" CultureInfo, so it uses the current culture, and SauvegardeForceDotCUR gives a dot. For the bitmap helpers, a test should confirm that the returned image has the expected pixel format, 32bppPArgb or 8bppIndexed. If all of these still pass unchanged, the refactor is confirmed as a no-op.